The map scrolling script, which snaps the vertical scroll view to the nearest page after a drag, has confusing naming. The drag flag is misspelled, and the locals in the nearest-page search have vague names ("offset", "dis"). This makes the snapping logic harder to read and maintain. The names should be correct and descriptive, and scrolling and snapping behavior must stay exactly the same.

MapScroll tracks whether the user is dragging with a boolean that is spelled isDraging. Update uses it to skip the Lerp toward targetPosition while a drag is active. OnBeginDrag sets it to true and OnEndDrag sets it to false. OnEndDrag then scans pageArray for the entry closest to the current verticalNormalizedPosition. It tracks the best match with a local called offset, which starts at 1.0f, and a per-entry value called dis. Neither name says what it holds: offset is really the smallest distance found so far, and dis is the absolute difference for the current page.

I'm renaming only: isDraging becomes isDragging, offset becomes nearestDistance, and dis becomes distance. The field is private, so every use of it is inside this class. Still, I should search the project for any reflection or serialized reference to the old name, even though that is unlikely for a non-serialized private bool. The comparison stays a strict less-than, so a tie still keeps the earlier index, and the initial value of 1.0f is kept. Since behavior does not change, the check is that dragging still pauses the snap, and that releasing between pages still snaps to the same nearest page as before.